When the bootstrap builds the entity ghost, its EntityGhostWrenches has no default build dot sprite set. The build dots shown while dragging a card to place a tower therefore lack a sprite to draw. The ghost should come with the ClientUIAtlas "BuildDot" sprite so placement feedback shows correctly.

The bootstrap builds the ghost in code. It adds EntityGhostWrenches with only two serialized fields set: "poolId", which points to the BuildDots pool asset, and "baseWrenchTransparency" at 0.3. The component probably also has a "defaultBuildDot" field holding a SpriteAtlasReference, and today that field stays empty, so the dots have no sprite to fall back on. I will set it through the same Add helper that takes name and value pairs. Because SpriteAtlasReference is a plain serializable value and not an asset, I will build it with Json from a small object naming spriteAtlasName "ClientUIAtlas" and spriteName "BuildDot". This needs the Assets.Scripts.SpriteAtlasses using.

I still need to check that the atlas and sprite names match what is actually in the project. If they don't, the reference resolves to nothing at runtime. A test can use the new Battle.Card and Battle.Drag helpers to drag a hotbar card onto the battlefield. It should then check that the build dots appear with the BuildDot sprite.